When a tournament file is saved with a fractional buy-in (for example 12.5) and then opened again, loading fails with a format error. The buy-in should load as the same value that was saved, so saved tournaments can always be reopened.

Right now the loader finds the //Buyin node and passes its InnerText to Convert.ToInt32. The new comment describes Save as writing the buy-in as a float. If that holds, a value like 12.5 makes Convert.ToInt32 throw a FormatException, and a load can't read back what a save wrote. Switching the conversion to Convert.ToSingle makes it match. I also need to confirm that the setter for Tournament.BuyIn takes a float.

The behaviour around the conversion stays as it is. A missing node leaves the tournament's current value untouched, and text that isn't a number still throws. Convert.ToSingle reads the text using the current culture, like Convert.ToInt32 does, so I'm not changing culture handling here. That still needs a look, along with how Save formats the number. A test should save a tournament with a fractional buy-in, reload it, and check that the value is unchanged.